The updater fails to find running RavenDB and RalmeVia Server processes, because the process names it looks for include the ".exe" extension. When a service never reaches Running, the updater hangs forever. It should detect the processes correctly and stop waiting after a bounded time.

The module keeps `_ravenProcessName` and `_prpayProcessName` as "Raven.Server.exe" and "RalmeVia.Server.exe". These are probably passed to something like Process.GetProcessesByName, which matches the bare process name with no extension. If so, the lookups never match, and any kill or check step built on them does nothing. I still need to confirm how these fields are used. The fix is to drop the ".exe" suffix from both values. That is simpler than stripping it at each call site.

Separately, after `service.Start()` the code calls `WaitForStatus(ServiceControllerStatus.Running)` with no timeout. A service that crashes or stalls while starting would block the updater with no end. I'll pass a 30-second timeout. When the timeout passes, WaitForStatus throws a timeout exception instead of returning. The surrounding handling needs a look so that this gets logged rather than reporting "started". A test should check that the names match running processes and that a stuck service ends in a timeout.